The local variable names in the soldier and player controllers are a mix of styles that are hard to read. In the flip, push, ray-spacing and facing raycast helpers, names like `tempScale`, `facing`, `singleRayOrigin`, `result`, `collider2DHeight` and `startPos` describe how a value is stored, not what it means. `facing` also sounds like the `isFacing` flag even though it holds a direction vector. I want these locals renamed to describe their role, and named the same way in both controllers so the copied helpers read alike. Behaviour must not change at all.

The soldier controller's helpers work as intended. `Flip` toggles `isFacing` and negates the x of `rootMotion.localScale` through a temporary. `RaycastChecking` builds a left or right vector from `isFacing` and casts `totalVerticalRays` rays upward from `selfTransform.position`, spaced by `verticalDistanceBetweenRays`. It stops at the first hit against the `_nameLayerMask` layer. `calculateDistanceBetweenRays` derives the collider height and width from `boxCollider.size` and the absolute local scale. `Push` captures the starting position and lerps an x offset onto it. The only problem is the naming. `facing` next to `isFacing` invites confusion between a bool and a vector, `tempScale` and `result` say nothing, and `collider2DHeight` restates the type, not the purpose.

I rename the locals only. `tempScale` becomes `scale`, `facing` becomes `direction`, `singleRayOrigin` becomes `rayOriginPoint`, `result` becomes `isHit`, and `startPos` becomes `originPos`. The collider measures become `colliderUsableHeight` and `colliderUsableWidth`, which ties them to the `useableHeight` and `useableWidth` fields they feed. I could also rename those fields or pull the duplicated helpers into `SoldierBase`. That would touch members other code may reference and would widen a pure readability pass into a structural one, so I leave it for later.

The player controller's copies of these helpers need the same names so the two files stay in step. Its `RaycastChecking` has no hit flag because it returns early, so only `direction` and `rayOriginPoint` apply there. Its `calculateDistanceBetweenRays` computes the width inline, so only the height local changes. Every changed name is local to a method or captured by a lambda, as with `originPos` inside the `Push` lerp callback. Nothing outside these methods sees them. I still need to check that no new name shadows a field in `SoldierBase`; `scale`, `direction` and `isHit` are likely candidates. If one did, the code would still compile but would read the local where a field was meant.

No test should see any difference. If tests exist, they should confirm that flipping twice restores the original x scale, that the raycast still reports a hit from any of the vertical rays, that the ray spacing is the usable height divided by `totalVerticalRays - 1`, and that a push moves the position left when `isDir` is true and right when it is false.